The MSX emulator crashes or misbehaves in several edge cases. Loading a hex program whose bytes land exactly at the end of the program ROM throws an out-of-range error instead of going to memory. Restoring a snapshot while a disk is already active may not put the saved disk back correctly. Switching mapper banks while battery-backed SRAM is mapped in crashes on a negative ROM index. When a cassette or program file fails to download, the loader crashes on a null result. All of these should be handled without crashing, so snapshots, SRAM games and network loading stay usable.

I'm fixing several unrelated faults in this emulator. In the hex loader, each parsed byte goes to programROM unless address > programROM.Length. When the address equals the length, the write indexes one past the end and throws. The test must be >= so that the first address past the ROM goes to memory.WriteByte. A test loading a record that straddles the ROM end should find the last ROM byte in programROM and the next byte in memory.

On snapshot restore, when activeDisk is nonzero I call ActivateDisk with the saved disk number and init false. ActivateDisk probably acts on the current activeDisk, perhaps by returning early for the same disk or by handling the previously active one first, so the saved state is not fully applied. I still need to check what it does exactly. I'll clear activeDisk to 0 before the call so it sees a clean start. If it leaves activeDisk at 0, for example because it rejects the number, I put the old value back so we don't end up with no disk. That is less invasive than changing ActivateDisk, which other callers share.

In the two mapper write handlers, the byte at location is replaced with the bank's ROM content, indexed by activeBank1 * 0x4000 plus an offset. When SRAM is mapped, activeBank1 is -1 (the condition now checks for it), so the index goes negative and throws. In that case the restored byte should come from sram.ReadByte(location & 0x7FF), which matches the 2KB SRAM being mirrored across the page. I'll fix both the +0x2000 and +0x3000 variants the same way. A test should switch banks while SRAM is active and check that there is no exception and the SRAM value is kept.

Finally, both Downloader.Load call sites use content right away: its Length in one, WriteArray in the other. If the download fails and returns null, that crashes. I break out of the surrounding case when content is null, which leaves memory and the 0xF6C2 pointer as they were. It's worth checking that the caller copes with the loader doing nothing.